The three template readers, for PowerPoint slides, Visio pages and slides read through Aspose.Slides without PowerPoint, each carry their own copy of the same template logic. That logic covers the slot and play-info collections, finding the next empty slot, looking up a slot by shape, slot numbering, the reset-numbering flag, and the rule that turns tagged shapes into slots or play info boxes. A fix in one copy can easily miss the others. I want a single shared implementation behind all three hosts. Each host should supply only how it reads shape tags and where it stores the reset-numbering choice, and behaviour should stay unchanged.

Right now AsposeSlidesTemplate implements ITemplate by itself. It declares Slots as a SortedDictionary, PlayInfo as a case-insensitive dictionary, IsFull, IsValidTemplate, ResetNumber, ResetNumberChanged, GetNextEmptySlot, TryGetSlotForShape and UpdateNumbering. These are line for line the same as the members in PowerPointTemplate and VisioTemplate. The only real difference between the hosts is where the reset-numbering string is kept: a slide tag through WithSlide, a page user property through WithPage, or the Aspose slide's CustomData.Tags.

Initialize also repeats the grouping rule. It walks the slide's shapes and skips any with an empty ShapeType tag. It parses ShapeValue into a group index and falls back to 0 when parsing fails. An index above 0 creates or reuses an AsposeSlidesTemplateSlot and calls RegisterShape with the type, the shape name, and the library and file tags. Anything else goes into PlayInfo keyed by type. When clearText is set, it empties the TextFrame of any IAutoShape whose index is above 0 or whose type is not DRAWING. After grouping, it calls LoadState on every slot.

I'll pull all of this into an abstract base, SlotTemplate, which the three classes inherit. The base keeps the collections and behaviour. It reads ResetNumber as a case-insensitive comparison with "true", and ResetNumberChanged writes "true" or "false" only when the value differs. Hosts override two small hooks, GetResetNumbering and SetResetNumbering. For Aspose those are single lines against _slide.CustomData.Tags. The tag-to-slot rule moves into a host-neutral TaggedShape.From(name, tags), which returns null for untagged shapes, plus an AddShapes method that takes a factory for the host's slot type. I could share only the properties and leave each Initialize loop alone, but the grouping rule is the part most likely to drift, so it belongs in the base too. Slot construction stays with the host through the factory lambda, because the slot needs the ISlide and the template.

The clearText step is the subtle part. It has to happen in Aspose terms because only the Aspose shape has a TextFrame. So I first build the tagged list, then clear text for entries marked ClearsText. ClearsText must reproduce the old condition exactly: index above 0, or type not DRAWING. An unnumbered drawing shape must keep its text. Since I now hold names instead of shape objects, I find each shape again by name with FirstOrDefault. If two shapes share a name, only the first would be cleared, whereas the old loop cleared each shape directly. That is worth checking against real templates. The IAutoShape and TextFrame null checks stay. LoadState still runs after AddShapes.

The PowerPoint and Visio readers change the same way. Their loops over GetTaggedShapes feed AddShapes, and their ResetNumber members become the two hooks. Their now-unused usings can go. I should probably also confirm that nothing else casts to one of these concrete types to reach members that now live on the base.

Tests should build an Aspose slide with shapes tagged for two group numbers plus an unnumbered play info box. They should assert the slot keys, the PlayInfo entries and that the shapes are registered in their slots. With clearText set, numbered shapes and non-drawing unnumbered shapes must be emptied, while an unnumbered DRAWING keeps its text. A non-numeric ShapeValue should land in PlayInfo. ResetNumberChanged should return false for the current value, return true and persist on change, and read "TRUE" as true. UpdateNumbering should number only filled, numbered, unskipped slots in key order and return the next number.